Several tests answer a Mono file dialog by hand. Each one finds the dialog's second combo box, types a path into it, and then clicks Open or Save. The same three steps are copied into the set-configuration, retrieve-camera-log and load-application tests, and into the "Import Config File" branch of another test. The Mono-specific idea that the second combo box holds the file name is repeated everywhere and explained nowhere. I want one shared, documented way to answer a file dialog, so each test states its intent in a line and the layout assumption lives in one place.

Today each test passes LabFixture.Answering a lambda that calls dialog.Controls.OfType<ComboBox>().ElementAt(1), sets its Text to the path, and calls LabFixture.Click with "Open" or "Save". The same code appears with only the path and button changed: the locked-file case in the set-configuration test, the log path in the RetrieveCameraLog test, the package in the LoadApplication test, and the "Import Config File" branch of another test's window handler. The magic index 1 is the fragile part. It holds only because Mono's file dialog lays out its controls that way. If that ever differs, every copy breaks in the same way, and none of them says why it picks the second combo box.

I'll add a static helper, ChooseFile(Form dialog, string path, string button), to LabFixture next to Click. It sets the combo box text and then reuses Click for the button. Its summary comment records the Mono layout assumption. I'm passing the button text rather than writing separate Open and Save helpers, because that keeps the one helper close to how Click already works and covers both dialogs. I could have made Answering itself take a path. But Answering is a general "respond to the next dialog" tool, and the import handler doesn't go through Answering at all, so a plain helper that takes a Form fits every caller.

The behaviour must not change. The helper does exactly what the inline code did, in the same order, so each test's lambda collapses to a single call. I'll update all four places so no copy of the raw ElementAt(1) logic is left behind. The existing tests are the check. Set-configuration should still show its "Set configuration" message box, the log test should still see logging set to memory with log.dest "mem", and the application load should still report "Load application completed. 1 succeeded, 0 failed, 0 skipped".